The bank planning form's event handlers and matrix loading code are hard to read. Locals are called sParam1 and sParam2 even though they hold an item UID, a document-type prefix and a SQL select. There are casts that add nothing, such as going through object before casting the parent form, and wrapping the matrix in a Matrix cast before calling Columns or AutoResizeColumns. I want this code tidied so each variable says what it holds and the extra casts are gone. Behaviour must not change: link targets, the Col6 prefix check and matrix filling stay exactly as they are.

Right now the constructor picks the parent by its runtime type name. It assigns callaza_i_clsFZPPLN or callaza_i_clsFZPP through a double cast, first to object and then to the concrete class. In the pressed handler, the item UID goes into sParam1. The Col6 cell value goes into sParam2 and is cut to its first two characters when non-empty. The Col2 LinkedButton is then reached through an explicit SAPbouiCOM.Matrix cast on CALLAZA_p_Matrixes["CALLAZA_MPLN1"].CALLAZA_p_SboMatrix, and its target becomes lf_GLAccounts when the prefix is "JX". The Col6 handler again stores the UID in sParam1. The loading routine puts the series-substituted select into sParam1, passes it to CALLAZA_m_SetMatrixFromDataSupply, and calls AutoResizeColumns through the same Matrix cast.

Nothing here is broken in the functional sense. The trouble is that the generic names hide meaning. sParam1 is an item UID in two places and a full SQL statement in a third, and sParam2 is really a document-type prefix. A reader has to trace each assignment to learn what a value is, and the comments about the two-character prefix and the "callaza_parameter" token are harder to follow when they refer to anonymous variables. The casts add noise too: the hop through object suggests a type mismatch that probably does not exist, and the Matrix cast suggests CALLAZA_p_SboMatrix is loosely typed.

I'll rename by role: sItemUID for pVal.ItemUID, sDocTypePrefix for the Col6 prefix, and sSelect for the replaced query. I'll drop the object hop and the Matrix casts. I prefer direct renames and cast removal to pulling in helpers or a shared accessor for the MPLN1 matrix. That would move more code than the readability problem justifies and would make it harder to see that behaviour is unchanged. The two handlers already read pVal.ItemUID into a local, so I'm keeping that shape and only fixing the name.

Dropping the casts needs care because it only compiles, and only stays equivalent, if the declared types line up. I still need to check that CALLAZA_p_ParentObject is declared so that a direct cast to CALLAZA_FZPPLN and CALLAZA_FZPP is legal. If it is object or a common base class, the direct cast behaves the same at runtime. If it were some unrelated type, the compiler would reject it and the object hop would have been hiding that. Likewise I need to confirm that CALLAZA_p_SboMatrix is typed as SAPbouiCOM.Matrix, so that Columns and AutoResizeColumns resolve without the cast. If it turns out to be an object or a COM interface of another type, the cast has to stay.

The runtime edge cases are the same before and after, and I'm not altering them here. A one-character Col6 value still makes Substring throw, the exception is still swallowed, and the link keeps its previous target. The select is still built by plain token replacement of every "callaza_parameter". Those deserve their own look, separate from this cleanup. I also have to keep the comments attached to the statements they describe, and check that no other place in the file relies on the old local names. They are method-local, so probably nothing outside breaks.

For verification, the build itself checks most of the cast removal. Beyond that, a test should show that pressing Col2 on a row whose Col6 starts with "JX" still sets the link to lf_GLAccounts. It should show that the Col6 handler still reads the same cell. Loading a series should still produce the same select text passed to CALLAZA_m_SetMatrixFromDataSupply and leave the matrix auto-resized. Opening the form from each parent type should still fill the matching field.